In HubCell.IsPointInsideShape, the local variables are named num, num2, num3, num4 and num5. Nobody can tell what the method is computing without working through the math. Please give them names that say what they hold, so the winding-angle test is readable and easier to maintain. The method's behavior, results and threshold must stay exactly as they are now.

The method goes around the polygon's corners. For each corner and the next one (wrapping with a modulo on corners.Length), it scales the corner by RWGRules.Instance.CurrentRuleset.CellSize and takes the offset from the point. It converts both offsets to angles with Atan2 times 57.29578f. It then adds the signed Mathf.DeltaAngle between them to a running total. If the absolute total is over 180f, the point is inside. The existing comment already explains this. The variable names don't: num is the running angle total, num2 and num3 are the x and y offsets to the current corner, and num4 and num5 are the offsets to the next corner. So I'll rename them angleSum, dx, dy, nextDx and nextDy.

This is a pure rename. I'm not touching the expressions, the order of operations, the 57.29578f constant, the 180f threshold or the return paths, so results stay bit-for-bit the same. I could also cache the CellSize lookup or the ToVector2 calls, or replace the magic number with Mathf.Rad2Deg. I'm holding back on those because any change to the arithmetic, even a harmless one, turns a review that is trivially correct into one that needs checking. All the names are locals, so no callers need to change. A test, if one is wanted, would check that points inside a square and a concave shape return true and that outside points return false. It should give the same answers before and after.